The design-time code still uses the old ZalsaLio namespace, and the ZalsaLioTemplate class tag on the property-grid templates carries the old name too. We want all of it under AlfaDesign, as the namespace, the template tag and related identifiers, so the code matches the product's current naming. The descriptors find their templates through assembly-qualified name strings, so the property grids for external source pools and external sources must still show their templates after the rename. The assembly name does not change.

Right now PoolTemplate and SourceTemplate sit in ZalsaLio.ExternalSourceDescriptors, and both carry AlfaClassAttribute("ZalsaLioTemplate"). PoolDescriptor and SourceDescriptor pass their template type to the AlfaObjDescriptor base as a string: "ZalsaLio.ExternalSourceDescriptors.PoolTemplate,ZalsaLio" and the matching SourceTemplate string. The class comment already warns that moving the class breaks this link. Changing only the namespace would make the type-name lookup fail at runtime, not at compile time. So the qualified string has to change together with the namespace.

I'll rename the namespace to AlfaDesign.ExternalSourceDescriptors and the class tag to "AlfaDesignTemplate". I'll rewrite the type part of each descriptor string and keep the ",ZalsaLio" assembly suffix, because the assembly itself isn't being renamed. Using typeof(...).AssemblyQualifiedName would guard against this kind of drift, but the base constructor takes a plain string and the other descriptors use literals too. For now I'll keep the literals and stay consistent with them.

The "ZalsaLioTemplate" tag is probably matched somewhere that registers or filters template classes. Every template has to move to "AlfaDesignTemplate" at the same time, and whatever looks the tag up needs a check to confirm it expects the new value. The other descriptors, the view design panel (which uses ZalsaLioTableLayoutPanel and AlfaGlobalSubjects.ZalsaLio), and the dialogs all need the same sweep. A test should build each descriptor and check that its template type string resolves to a real type. It should also check that the pool and source grids show their members, and that no "ZalsaLio." namespace string remains.